The boot configuration page leaves stale state behind when switching between entries in the element combo box. If the newly selected configuration has no matching boot config text, the previous selection and label stay on screen. The "used during last boot" status reflects only the entry examined at load time, not the one being viewed. The next-boot checkboxes stay disabled or checked from an earlier entry. Unchecking boot order leaves the old right-hand list populated. Each selection should show only its own values, and the page's validation should follow every selection change.

Today the element combo box handler calls comboboxSelectedItem_BootConfiguration, which fills the details for the chosen instance. The boot config selection and textblock are set only when a match is found, and nothing clears them otherwise. bootConfiguration_Status is written only in the load path, on each pass of the loop over deserializeRestError.boot_config_instances, so it never tracks the entry the user is looking at. IsNext and IsNextSingle get disabled when BootConfigIsNext equals BootConfigNextOff, but nothing re-enables them or clears their checks for the next entry. The selection handler also never records the chosen index in combobox_LastSelectedIndex.

The root cause is that the per-item method only writes the fields it has values for and never resets the rest. I will make it fully own the item view. It clears the selection and textblock when there is no match. It sets the status text next to IsCurrent_label. It re-enables both next checkboxes before the Off check, and that branch unchecks and disables them. I am moving the status text out of the load loop and not keeping both copies, because two writers would race on which instance wins. combobox_LastSelectedIndex gets updated before the call, which probably lets a rejected change revert to the right index. ValidateConfigurationSettings runs at the end so the page's controls reflect the new item. Separately, bootOrder_Checkbox_Unchecked clears Rightlstbox.Items, so a hidden list cannot carry stale devices into a later step.

For tests, I will switch from a matched config to an unmatched one and confirm the combo and label clear. I will switch from an Off entry to a non-Off entry and confirm the checkboxes become enabled. I will check that the status text follows BootConfigIsCurrent on each selection. I will uncheck and re-check boot order and confirm the right list is empty. ValidateConfigurationSettings still needs a look, to confirm it tolerates a null SelectedItem.